Shrinking wide tables and shapes in a Word document currently goes wrong in three ways. A reduced table width is saved as a decimal string, which Word's width attribute does not expect and which the tool itself cannot read back, so a later pass fails and leaves the other tables untouched. A shape sized in inches ends up far too small after reduction. Tables that already have a left indentation get it overwritten. Widths should come out as whole numbers, shapes should keep their real size less the intended reduction, and existing indentation should be left alone.

When a table is too wide, the code reads the w attribute of the table width with Convert.ToInt32, reduces it, and writes it back with string.Format("{0:0.00}"). That produces a decimal string, which the same Convert.ToInt32 call then throws on when the document is processed again. The outer catch logs the error and the remaining tables are skipped. The format also follows the current culture, so the decimal separator may be a comma. I want to write the reduced value as a whole number using Convert.ToInt32(reducedCellWidth).ToString(CultureInfo.InvariantCulture). That keeps the read side unchanged and works in every locale. Convert.ToInt32 on a double rounds to the nearest integer, with ties going to even, and that is fine for dxa. I still need to check that System.Globalization is imported.

For shapes, ReduceCellWidth is given whatever GetShapeWidth returns. That value is in the shape's own unit, pt or in, but the result is always written back with a pt suffix, so an inch width turns into a tiny point value. GetShapeWidth already gives the width in dxa through its out parameter, so I call it only for that and reduce dxaShapeWidth / 20, which is points. I should check what type dxaShapeWidth is, because integer division would drop the fraction.

In the indentation loop, the attribute is looked up by the name "w:w" together with the namespace URI. The local name is just "w", so the lookup probably never matches, the skip never happens, and existing indentation gets overwritten. Looking up "w" fixes that. Tests should check four things: a reduced table width is saved as an integer string, a second pass over the document does not throw, a shape sized in inches is reduced to the correct point value, and a table that already has an indentation w keeps it.